The unified sale path in the new payment-device flow is gated on the MxMerchant model, which is being dropped from the device model list. FreedomPay clients support the unified sale call. FreedomPay sales should go through that call so they return a real sale result and no longer come back empty.

In the New flow type, the sale branch checks whether the current device settings' Model equals PaymentDeviceModel.MxMerchant. Only then does it cast CurrentPaymentDeviceClient to IUnifiedSalePaymentDeviceClient and run the unified sale. The existing comment admits that saleResult stays null if the client does not implement that interface. MxMerchant is leaving the enum, so that comparison cannot stay. FreedomPay is the model whose client implements the unified sale, so the check should compare against PaymentDeviceModel.FreedomPay.ToString() instead.

I keep the `is` pattern cast rather than relying only on the model string. A misconfigured client still won't throw; it just leaves saleResult null. I'll update the comment to say FreedomPay implements the interface. Other references to MxMerchant across the project probably still need a look. Those include settings parsing, client factories and stored Model strings, and any device still configured with the "MxMerchant" model string will no longer match this branch. A test should pin down two things. With FreedomPay settings and a unified-sale client, the unified call is made and its result is returned. A model other than FreedomPay should not take this branch.